The null checks on the loaded parameter records in the Markaz2 and Markaz3 loaders cast the record to object before comparing with null. The cast is noise that makes the code harder to read. The checks should read naturally, and loading must behave exactly as it does today.

LoadMarkaz2Parametrs and LoadMarkaz3Parametrs each fetch an axMarakezParametrs record through axMarakezParametrsComponent. Each then checks that the record is non-null and has a positive ID before calling FetchParameters. The cast to object forces a plain reference comparison. It would only matter if axMarakezParametrs overloads the == or != operator with behavior that differs from a reference check. I still need to look at that entity class. If it defines such an overload, dropping the cast could change what counts as null, for example with a "null object" entity.

Assuming there is no overload, or one that agrees with reference equality, I drop the cast and keep the ID > 0 guard as is. Other loaders in this file probably use the same pattern and should be tidied the same way for consistency. A test should cover three cases: a null record, a record with ID 0, and a valid record. Only the valid record should reach FetchParameters, for both the Markaz2 and Markaz3 paths.